Each update line in the log and the update dialog reads "{mod} {newest} is out; you have {installed}." with a period at the end. Where these lines are joined or shown as a list, that closing period looks wrong. The lines should end without it.

UpdatePlan.Lines maps each entry in Updates through Tr.Format. It uses the template "{0} {1} is out; you have {2}." with the mod name from NameOf, the newest version and the installed version. That trailing period becomes part of every line. These lines are meant for both the log and the dialog, so a period on each item looks out of place once they are listed or joined. I'll drop the period from the format string itself rather than trimming the output afterward. Trimming would be fragile, since a version string could end in a dot and a translation might punctuate differently.

The template is also a translation key. Any translation catalog entries keyed on the old text with the period probably need rekeying, or they will fall back to English. That still needs a look. A test should check that Lines produces "X 1.2 is out; you have 1.1" with no trailing period, one line per update.